When a PICKUP event on a grid row carries a key that matches no record, the screen should stay exactly as it was. Fields the user has already entered must survive, and no view status should be set. Today a bad key can disturb the form, so the user can lose input.

The existing test fetches a real row key from the admin grid, posts PICKUP with ZZEventStatus=VIEW, and checks that the record's name shows up and that the row stays clickable. Nothing checks what happens when ZZEventOpts holds a key that matches nothing. The PICKUP handler probably assumes the lookup succeeds and then clears or overwrites the posted fields, or it flips the screen into VIEW status anyway. I need to look at the handler in the screen code and make it return early, leaving the request's values untouched, when the key does not resolve to a record.

I prefer bailing out before any state change over clearing the form and showing an error, because a stale or tampered key should be harmless. For the bad key I use "%%", URL-encoded, so it cannot be a valid key. The test sends PICKUP with that key alongside Code=A1. It then asserts that Code still reads A1 and that ZZVIEW_STATUS_CODE stays empty, so no VIEW status leaks through. I extend the existing PICKUP test and rename it to match.